The parts-de-trabajo listing form calls listadopartestrabajo and listadopartestrabajoPdf without saying which module they belong to. Other modules have routines with the same names, so the calls are ambiguous and may not compile. The print and PDF buttons should run the ingresos versions.

In frmListadoPartesTrabajo, the btmImpListado click handler calls the printed listing routine as a bare listadopartestrabajo. The PDF path calls listadopartestrabajoPdf with the filter, the two dates built from the text boxes and ejercicio labels, the save path plus ".pdf", and the PDF options. modPartesPiezas also exposes routines with these names, because frmListadoParteTrabajoPiezas calls them through it. Two VB modules that both export the same member make an unqualified call ambiguous. The call fails to compile, or at best depends on which module resolves. The same clash seems to affect listadoRecibos and listadoRecibosPdf across modIngresos, modGastos and modRrhh, and ExportarExcel in modAsientos.

Renaming one set of routines would work, but it spreads changes through every caller. Qualifying the calls with the module name keeps the existing signatures. This form deals with income-side work orders, so I qualify both calls with modIngresos and leave the arguments as they are. The sibling forms get the same treatment with their own modules. A build should now succeed without ambiguity errors. A manual check should confirm that the print button and the PDF export produce the ingresos work-order listing for the chosen date range.